Undo does not work properly for the material menu on this component. When a user picks a steel grade or the user-defined option and then presses Undo, the earlier material choice and inputs do not come back. Undo should restore the state from before the pick.

Right now both the Input and UpdateMessage handlers change state first and call RecordUndoEvent("Info") afterwards. Input sets _Material to Materials.User and calls Params.OnParametersChanged(). UpdateMessage switches on the menu item text, sets the material, and may unregister the last input parameter. Only then does it record. Grasshopper's undo record captures the object's state when the record is made, so the snapshot holds the new state. Undo then lands on the same state it was already in. The fix is to call RecordUndoEvent at the very start of each handler, before _Material or the parameters change. In UpdateMessage I place it after reading typeName, because that read only looks at the sender. I keep ExpireSolution(true) last.

Moving the call is better than writing some manual restore step, and the toggle handlers in other components are getting the same reorder, so everything stays consistent. The parameter changes are the tricky part. E and v are registered in SolveInstance, and a grade choice unregisters an input. So undo has to bring the parameter list back along with _Material, and I should check that the record covers the params. A test should switch from a grade to User and then undo, and check that _Material and the input count both match the state before the switch. Then it should do the same for the opposite switch.